Command parameter substitution in the MySQL client produces wrong SQL in several cases. A nullable parameter whose Value is null, rather than DBNull, throws instead of becoming NULL. DateTime values lose precision: 5 milliseconds is written as ".5", which means half a second. Numbers follow the thread's culture, so under de-DE a double 1.5 becomes "1,5" and the statement breaks. A bound value that happens to contain another parameter's name, such as "@a", gets rewritten later. All of these should produce the SQL the caller meant, whatever the culture and whatever the values hold.

When the command text is built, each parameter is turned into SQL text and handed to ReplaceParameter. The null check calls parameter.Value.GetType(), so a plain null reference fails before it can be treated as DBNull. I will accept either null or DBNull there. The DateTime branch appends oDate.Millisecond as a bare integer, so any value under 100 shifts position after the point. Formatting it with "000" keeps it at three digits. The numeric default branch uses Convert.ToString(oValue), which picks up the current culture's decimal separator. MySQL always wants a point, so that call gets InvariantCulture. The reader's GetFloat and GetDouble parse with CurrentCulture too, and they have to move to the invariant culture as well, or the round trip still fails.

The harder problem is named parameters. Today, for any name other than "?", ReplaceParameter does m_ExecuteText.Replace(name, value) over the whole text. That replaces the name inside quoted literals, and it also replaces it inside values that earlier parameters already wrote. With "SELECT @b, @a", where @b is bound to the text "@a" and @a to "x", the first replacement writes '@a' into the text. The next pass then turns it into x.

The unnamed "?" path already walks the text character by character and tracks the open quote character, ignoring anything inside quotes. I will reuse that one scan for named parameters instead of writing a second one. Outside quotes, I check with an ordinal compare whether the name starts at position i. If it does, I splice in the value and advance i past the inserted text, so the new content is never scanned again. Two things together keep earlier values intact: string values go in quoted, and the index moves past each insertion. The "?" handling stays as it is, taking the last unquoted "?". This does not change how one name that is a prefix of another is handled. That still depends on the order of the sorted parameter list and probably deserves a separate look.

Tests should cover the following:
- The @b/@a case, expecting "@a" and "x" back.
- Under a de-DE thread culture, inserting a bound double 1.5 and a literal 2.25 into DOUBLE and FLOAT columns and reading both back exactly, restoring the culture afterwards.
- A null nullable parameter.
- A DateTime with a small millisecond value, if the column keeps fractions.